Our execution metrics test only proves that one successful process run is written to the metrics folder and shows up as a success in the execution summary report. We have nothing that checks failed runs, or runs that take input. A failed run that never reaches the report would look like a healthy system. The test should make one process fail on purpose, with an input value passed in, and run another one normally. The summary report for the recent window should then show one failed run and one successful run, each counted once.

Today the test builds a solution called "Metrics" with one empty process, "Run". It compiles the solution into the temp folder, loads the assembly and executes the process through the compiled solution. It disposes the metrics manager so that buffered records get written, then runs an ExecutionSummaryReport for the last hour with a BeltaroItemCriterion filtered on that process's Id. It asserts a single result with Success true and Count 1. The only path it covers is a clean run with no parameters, so the failure path of the metrics pipeline is untested. So is the handling of a run that carries input.

To cover that path I need a process that reliably fails at runtime. An empty process succeeds, so I need a function inside it that throws. The cleanest way I can see is a small plugin function defined in the test file: a FunctionProvider subclass whose code generator emits a plain throw of a System.Exception, plus a minimal FunctionDesigner with the two constructors the provider needs. I could try to provoke a failure by passing bad input instead. But that might be rejected before execution starts and never produce a metrics record, which would test something else. A generated throw fails inside the process body, which is exactly the case I want recorded. Referencing the exception type with its full global:: name keeps the generated code independent of whatever usings the compiler emits.

The failing process, "Fail", also gets a parameter so the run carries input. I'll build it with the ITypeReferenceFactory from the Resolver: a generated type with one read-write string property, "Name". I execute it with "Name" set to "Ann" and assert that DidSucceed is false. That proves the failure really happened before I look at the report. The function is attached with Function.CreateNew against the solution, and the process is added to solution.Items next to "Run" before compilation. The file needs usings for the plugin contexts, the function provider interfaces and the SDK's function provider base types.

The report query has to change as well. Filtering on process.Id would hide the failed run. I'll pass an empty BeltaroItemCriterion so both processes fall within the hour window. The report then probably gives one row per outcome, so I'll project each row to a (Success, Count) pair and compare against exactly one failure and one success. The result order isn't something I want to rely on, so I'll sort by Success first. False sorts before true, which puts the expected sequence as (false, 1) then (true, 1).

There are some edge cases to keep in mind. Both executions have to finish before metricsManager.Dispose, because the existing comment relies on stopping to flush what is buffered. The failing run goes first, so the test would catch a failure earlier in the session stopping a later success from being written. Counting both rows also guards against a failure being recorded twice, or being folded into the success row.

The test name no longer fits, so I'll rename it to say that a failed run with its input and a good run are both stored and reported. The test should pin down that a runtime exception yields a failed result. It should also check that the run carrying input is persisted without breaking storage, and that the summary report tells the outcomes apart, each with a count of one.